In the artwork-asset request handler, the local variable holding the impersonation context is named EnEUserContext. The name is unclear and says nothing about what the variable holds. It should get a plain, descriptive name so the impersonate-and-undo logic reads clearly. Behaviour must not change.

Handle_GetArtworkAsset sets Thread.CurrentPrincipal from this.OrgIdentity. It then stores the result of OrgIdentity.Impersonate() in a local WindowsImpersonationContext called EnEUserContext. The finally block calls Undo() on it if it is not null. The "EnE" prefix is unclear, and it suggests an end-user identity when the handle really belongs to the organisation identity's impersonation. Renaming it to ImpersonationContext says what the variable is.

This is a rename of a method-local variable only, so nothing outside the method depends on it. The declaration, the assignment inside the Impersonation region, and the null check and Undo() call in finally all have to change together. The long middle of the method should get a quick look for any other use of the old name. The null initialisation and the guard stay as they are, so the case where Impersonate() throws still skips Undo(). There is no new behaviour for a test to pin down. A successful build plus the existing tests for this handler should be enough.